The OblaVo camera auto-connect service gets stuck in two ways. First, if a camera model is chosen but no network camera URL has been saved yet, every round just reports "no camera configured" and never tries to connect. The model should be enough to start. Second, the service can save the camera as the capture source without the preview ever restarting on it, for example when the restart fails. Later rounds then see matching settings, consider the job done, and never retry, so the user is left on the old source. The service should keep trying until the preview actually runs on the OblaVo camera.

At the start of a round, the service reads the model, URL and adaptor from settings. If either the model or the URL is empty, it publishes `SemCameraConfigurada` and stops. Later in the round it works out the address, prepares the video tunnel and gets the capture address. Then it compares `CaptureDeviceId`, `NetworkCameraUrl`, `NetworkCameraManterConectado` and `NetworkCameraCaptureUrl` with the new values. If they all match, it treats the work as finished. Otherwise it saves the settings and tries `StartPreviewAsync`, which sets `_capturaJaAplicada` when it succeeds.

Requiring the URL at the start is too strict. The round goes on to work out an address itself and writes it back to `NetworkCameraUrl`, so the saved URL is probably not needed to begin. I will reduce the guard so it only checks the model. The message for the "not configured" state needs to match this. I still need to check that nothing after the guard uses the raw `url` in a way that breaks when it is empty.

The second fault comes from that equality check, which looks only at persisted state. Once `SaveAsync` has run, the next round finds everything equal and returns early, even if `StartPreviewAsync` threw or was never reached. Reusing `_capturaJaAplicada` is tempting, but it means "applied at least once", and mixing in "restart still owed" would blur the two. A separate flag, `_previaPendente`, is clearer. I set it straight after a successful save and clear it only after `StartPreviewAsync` succeeds. I add it as an extra condition on the "nothing to do" shortcut, so a pending restart makes the round go through the save-and-restart path again.

There are edge cases. While the flag is set, every round saves the settings again even if nothing changed. I need to check whether that is harmless and what happens to the flag when the preview is not open or a recording is in progress, since the restart is skipped in those cases. If the save itself throws, the flag stays as it was, which is correct. Tests should cover two things. A model with an empty URL should go past the "not configured" state. After a save whose preview restart throws, the next round with identical settings should call `StartPreviewAsync` again, and a round after a successful restart should take the shortcut.